The shared framework that our SOLNOREN forms depend on now lives under the Draberix namespace instead of Kcms. The vendor-prompt dialog frmPedeVendedor still imports the Kcms namespaces, derives from the Kcms base edit form and builds its code text box from Kcms controls. So it no longer compiles against the current library. It needs to build and behave exactly as before, with the same base form, the same numeric, upper-case vendor code field and the same confirm/cancel result. Other forms across the project need the same update.

Right now frmPedeVendedor takes its dialogs, Solus helpers, classes, database access and forms from the Kcms namespaces. It inherits from Kcms.Models.mdlBaseEdit and declares txtCodVendedor as a Kcms.Controls.kcmTextBox. In InitializeComponent it creates that text box with this.components and sets AutoTypeValue to Kcms.Controls.enmAutoTypeValue.Numerico. The framework has been renamed to Draberix, so all of these references point at a namespace that probably no longer resolves. That is the whole problem. The form's logic is fine, but its type references are out of date.

My plan is to change only the namespace prefix. The five using directives become Draberix.Dialog, Draberix.Solus, Draberix.Class, Draberix.Database and Draberix.Forms. The base class becomes Draberix.Models.mdlBaseEdit. The field type, the constructor call and the enum value move to Draberix.Controls. The type and member names do not change: kcmTextBox, mdlBaseEdit and enmAutoTypeValue.Numerico keep their names. I could put a namespace alias in one shared place so each file stays untouched. I am not doing that, because the designer regenerates fully qualified names in InitializeComponent, and an alias would leave the old name in the code for good. Editing the designer section by hand is fine as long as it stays something the designer can parse.

The same rename has to happen in the other forms that use Kcms, including the printer forms, frmTemplatePedido and frmPedido, where there are also inline uses such as Kcms.Dialog.Msg and enmStatusForm. Anything left over will show up as a build error. A test should confirm that the project compiles and that the form still opens in the designer. It should also confirm that the dialog returns the typed code when confirmed and 0 when cancelled, as its summary comment describes.